The payment page no longer compiles against the current Gui3D control library and shared Navigation helper. It still uses the older names for stack alignment options, text input types and the page transition effect. It also has a `using Bootstrap;` directive that no longer resolves. Sibling pages are being moved to the same current names, so this page blocks the build until it is updated too. The page must build again and keep its behavior: top- or bottom-aligned stacks, numeric keypads for the phone, card number and CVV fields, free text for the cardholder name, and a horizontal slide when navigating forward.

This page builds a two-tab payment form. A horizontal wrapper holds a tabbed controller. Each side has a VerticalStack of fields: phone, card number, cardholder name and CVV. Each side ends with a small stack that pins the purchase button and a padlock icon to the bottom. Several callbacks navigate forward, either to RegistroUsuario when the user must register or to MisFormasPagoPage for editing payment methods. All of this uses enum members that the libraries no longer expose: `Upward` and `Downward` on the vertical alignment options, `Number` and `String` on `TextInput.InputType`, and `SlideToLeft` on `Navigation.Effect`.

The other pages being updated alongside this one show what the current names are. Alignment uses `Top` and `Bottom`. Input types use `Numeric` and `AlphaNumeric`. The forward transition is `HorizontalSlide`. Those pages map older spellings such as `TOP`, `Stack`, `DEFAULT`, `TEXT`, `NUMBER`, `RIGHT_TO_LEFT` and `Slide` onto the same small set. So the job here is to map this page's old names onto that set, changing nothing else about layout or flow.

The mapping is mostly direct. `Upward` becomes `Top`, both on the HorizontalStack wrapper and on the left and right VerticalStacks. `Downward` on the two button stacks, vs1 and vs2, becomes `Bottom`, so the button and icon stay anchored to the bottom. Every `Number` input, meaning both phone fields, the card number and the CVV, becomes `Numeric`. The cardholder name's `String` becomes `AlphaNumeric`, which other pages also use for free-text names. `Numeric` may be more permissive than `Number` was, for example if it allows a decimal separator. I can't settle that from this file alone, so it needs a look at how TextInput handles it. If it matters, the validators on these fields are the place to restrict input, not a different enum value.

All four forward navigations move to `HorizontalSlide`: the three RegistroUsuario paths and the MisFormasPagoPage path. I'm not adding a direction argument or a per-call-site effect. Other pages collapse right-to-left variants into this single name, and navigateForwardTo presumably derives direction from forward versus back.

The `using Bootstrap;` line goes. Nothing in the visible parts of this file seems to use it. Another page switches to `using static Bootstrap;`, which suggests Bootstrap is now a type rather than a namespace, so a plain using directive for it would not compile. If something else in this file does reference Bootstrap members, the compiler will flag it and I'll qualify the reference or add the static import. I'll also check the rest of the file for other stale names, since only these spots are being touched right now.

To verify, the page must compile cleanly first. After that, a manual or UI test should confirm four things on both tabs. The form is top-aligned. The purchase button with its padlock sits at the bottom of its stack. The phone, card number and CVV fields bring up a numeric keyboard, while the cardholder name allows letters. Both the registration prompt and the edit payment methods flow slide in horizontally.